Clean up the DataTable-to-list code in the DBService namespace. The method that builds the sample users stores its result in a temporary local before returning it. The ToList<T> extension accumulates its results in a list named `t`, which is easy to confuse with the type parameter T. Behaviour must stay exactly the same.

At present the sample method fills a DataTable with rows such as "joe"/"20", converts it with dt.ToList<User>(), and assigns the result to iclist. Its only use is the return that follows, so returning the call directly reads better and changes nothing. The return type is already IList<User>, which matches what ToList<T> produces. In the extension, the accumulator is a List<T> named `t`. Inside a generic method whose type parameter is T, that name is confusing when you read `t.Add(obj)`. I'll rename it to `items` at its declaration, at the Add inside the row loop, and at the return.

This is purely a naming and readability change. The property-mapping logic over propertyList and each DataRow stays untouched, so null or missing column handling keeps working as it does now. The rename is confined to the method's locals, so callers need no changes. A test only needs to confirm that the three sample rows still come back as Users with the same names and ages.